The stage-spawning code is full of casts that add nothing: an int cast to int, an int cast to float before it is multiplied by a float, and a Vector3 cast to Vector2 before it goes into a Vector2 value. They make simple arithmetic harder to read. I want them gone, with mob counts and the boss spawn position unchanged.

In `Start`, `BossMobSpawnPosition` gets `Camera.main.ViewportToWorldPoint(...)` with an explicit `(Vector2)` cast. Unity converts Vector3 to Vector2 implicitly, so the cast is noise, but only if `BossMobSpawnPosition` is really a Vector2. If it is a Vector3, dropping the cast would keep the camera's z instead of zeroing it, so I need to confirm the field's type first. In the spawn routine, `r` and `r2` are array lengths (ints), so `(int)r` and `(int)r2` do nothing. `(float)r * normalMobPow` only matters if `normalMobPow` is not already a float. It is probably a float, and then the int is promoted anyway and `Mathf.RoundToInt` gets the same value. I will check its declaration too.

The same cleanup is happening across the other scripts (`Time.deltaTime * 1`, one-use locals, casts like these). I keep it mechanical rather than touching the spawn logic. A test should pin down that normal and special mob counts for a given array length and `normalMobPow`, and the boss spawn position, match what they were before.